The device configuration screen now offers a conversion type for each side's normalized volumetric flow, but the monitor never watches that value. It is neither read from the device nor written back. The setting and the "normalization disabled" indicator cannot reflect or change the device's real state.

The watchlist builder adds entries per side when the side's key is in values, or when all is set. Examples are the gate enables, fetched by numeric parameter id, and temperature. Nothing is added for the conversion type, so the screen's CONVERSION_TYPE_A editor has no backing parameter. A written value is probably never flushed or read back. I'll add a CONVERSION_TYPE+side entry under the same condition as VOLUMETRIC_FLOW_NORMALIZED+side, since the conversion only matters where that flow exists. The entry uses the key itself as identifier rather than a numeric id, with the same 60000 interval as its neighbours and the trailing true flag. I'm assuming that flag marks a key-addressed parameter the monitor reads and writes by name; that still needs a look.

A test should write conversion type 4 and confirm the monitor task for CONVERSION_TYPE_A starts and then finishes. After reopening, the value should read back as 4 and the normalization-disabled indicator should be visible, both on the page and on the volumetric flow sensor layout.